Clean up a few small redundancies in the TradeStation DSI code. The web-fetch helpers copy the shared HTTP client into a local variable for no reason. The exception-logging loops declare a separate variable and then assign it from the loop variable. The symbol-file parser calls ToString() on values that are already strings. Behavior must not change; the aim is simpler code that is easier to read and maintain.

In getWebResponse, the local variable client only aliases m_httpClient and is used once, in the final GetStringAsync call. Calling m_httpClient directly there does the same thing. Both getWebResponse and fetchURL catch AggregateException by declaring an Exception ex outside the loop, looping with var e, and assigning ex = e before calling logFile. Typing the loop variable as Exception ex gives the same value to logFile and drops the extra variable and assignment. In the symbol-loading code, Split(',') already returns a string array, so calling ToString() on dataValues[0] and dataValues[1] returns the same string; Trim().ToUpper() alone builds the same dictionary key and value.

None of this should change behavior. The log text, the exception passed to logFile, the URI passed to GetStringAsync, and the contents of dsiSymbols all stay the same. The one possible difference would come from something reassigning m_httpClient between the start of the try block and the return, which is probably not a concern but worth a quick look. Existing checks on symbol-file parsing and on how fetch errors get logged should pass unchanged. A simple test would load a CSV line with padding and lowercase letters and confirm the trimmed, uppercased mapping.